The gem inlay confirmation dialog, like many other UI scripts, looks up the user data system and closes its own frame using bare integers (14 for the user data system, 220 for this frame). Nothing in the code says what these numbers mean, a typo would silently fetch the wrong system or close the wrong window, and renumbering anything means hunting through scripts by hand. The calls should name the data system and frame they mean, and behaviour should stay exactly the same.

Right now the dialog script calls GetDataSys(14) in two places. One is where it fills in the gem count, and the other is in InlayGem before it sends the request. It also calls DeActive(220, false) from both CloseUI and InlayGem. The numbers only mean something to whoever wrote them. The same thing happens across the project: 14 for the user system, 200 and 201 for the warrior and item systems, and 400, 401, 38, 56, 499, 1107 and 1108 for frames. So this file is one piece of a sweep that swaps magic numbers for named identifiers.

For the data system I use DataSysID.DS_USER. It is passed straight to GetDataSys, so no cast is needed. That is probably because GetDataSys takes the enum, or there is an overload for it; I should check which before relying on it. Frames are identified by an int in GUIFrameMgr, so I cast GameFrameID.GemInlayConfirmFrame to int instead of changing the manager's signature. Changing the signature would ripple through every caller at once, and the cast keeps this edit local.

What matters is that behaviour stays the same. DS_USER has to equal 14 and GemInlayConfirmFrame has to equal 220. If either value is wrong, the dialog will cast the wrong system to DataSysUser, or it will fail to close. The guard that skips the request for a gem the user does not hold must stay as it is, and so must the dialog closing whether or not the request was sent. I need to confirm that the short DataSysID name resolves here through the file's existing usings. A test should check that both enum members have those exact values, and that confirming or cancelling still closes frame 220.